The intro-pages test runs straight through the space presses, so it never checks that clicking HowToPlay actually opens on the first page. Only the first intro page should be showing at that point, not the second. That check is wanted so the test catches an intro that starts on the wrong page or shows pages together.

Today IntroPagesStepOnKeysThenLoadTheTutorialStage passes every step to NewHost at once: click HowToPlay, space, wait, space, wait. It then checks only that the scene is still MainMenu, and afterwards that one more space and a wait load the tutorial. Nothing checks which page is visible after the click. The test would still pass if the intro began on page two or showed every page together, as long as the scene change came on the third key.

I'll stop the host after "click:HowToPlay". There I'll assert that GameObject.Find("IntroPage1") returns an object and that "IntroPage2" returns null. Then I'll feed the remaining key and wait steps through host.Step in a loop, and the existing assertions follow unchanged. This relies on the page objects carrying exactly those names and on inactive objects not being found; those names still need a look in the scene setup. The CareerTests confirm-panel test follows the same pattern of checking state partway through.